Clicking a row in the runtime editor's tree view does nothing today. Only hovering over a row is handled. A clicked row should become the selected one, so the hierarchy panel can select the clicked entity and keep it in sync with the data model's selection.

BaseItemSelectionController only subscribes to the tree view's ItemEnter, and its OnItemEnter hook is empty, so subclasses such as the entity selection controller can style hovered rows. Nothing reacts to a click. The tree view is gaining an ItemClick event, raised when a row receives a pointer click, so the base controller should subscribe to it next to ItemEnter. By default it should call treeView.Select with the clicked items. I make OnItemClick virtual, like OnItemEnter, so a derived controller can override it, for example for multi-select. The rows themselves stay unaware of selection policy.

Selection then goes through TreeView.Select, which raises SelectionChanged. The hierarchy view controller pushes that into the data model, and the model's own SelectionChanged calls Select back. Select probably needs to avoid re-raising when the selection hasn't changed, which is worth a look. A test should click a row and assert that it becomes the tree's selection and that SelectionChanged carries that item.